The memory map service no longer matches the shared domain types. The parameter-type names it switches on have been renamed, for example the DTA, byte, word, dword and string kinds, so the service has to use the new names. Callers, including the new packet-level SNAP session, also want to deserialize a configuration without spelling out the CRC flag each time. The CRC check should happen unless a caller explicitly turns it off.

Right now `Deserialize(byte[] configByteArray, bool checkCrc, DeviceType forceDeviceType = 0)` makes every caller pass `checkCrc`. The interface is moving to `checkCrc = true`, with `DeviceType.None` as the "not forced" value. I'm giving the implementation the same `true` default so that calling through the class and calling through `IMemoryMapService` behave the same way. Making `true` the default means the CRC check stays on unless a caller opts out. That seems the right choice because the CRC check and the device-type override run last, on the fully loaded config. I'm leaving `forceDeviceType = 0` as it is, though I still want to confirm that 0 really corresponds to `DeviceType.None` now that `Unknown` is gone.

The rest is a rename that follows the `ParamType` enum. In the loader, the DTA branch compares `paramParamType` against the DTA member: it counts `(end - begin) / paramLength` entries and sizes the address array one larger than that count. In the value-setting switch, the cases for byte, word, dword, the six string widths and DTA all need the new member names. I'm only changing names. The conversions (`Convert.ToByte`/`ToUInt16`/`ToUInt32`), the `ShortenStringToByteSize(param.Length - 1)` call for strings and the `byte[]` check for DTA stay as they are.

Other code that uses the old `ParamType`, `DeviceType` or `DeviceInfo` names still needs a sweep so the build passes. A test should check that a config with a bad CRC is rejected when `checkCrc` is left out. It should also check that each parameter kind still converts through the renamed cases.